The API host cannot yet run device update plans. There is no way to push a plan of configuration commands to a device, or to ask a device for its information, as a background job and record the outcome. Operators need this so devices can be reconfigured and inventoried without blocking the request that triggers it.

The Program service registration wires up the device, vehicle and recording services and a few hosted background services such as WatchdogBackgroundService. Nothing in it resolves a plan executor or a scheduler for update plans. So even with the executor, the job factory and the scheduler class written, the host cannot build them. I register the executor as transient against the domain IDeviceUpdatePlanExecutor interface. DeviceUpdatePlanJobFactory is also transient, since the scheduler takes it in its constructor.

The scheduler is a singleton, and its hosted-service registration resolves that same singleton. Registering it with AddHostedService of the type alone would create a second instance, though StdSchedulerFactory would hand both the same Quartz scheduler named "UpdatePlanScheduler". Keeping it separate from any other Quartz setup means its named instance and its factory do not interfere with existing jobs. Tests should pin down that the executor stores a success or failure result, and that a plan queued through the resolved scheduler actually runs and stores its result.